Devices on any interface other than the first are mapped to the wrong register slots. Every device lookup that adds up the devices of the interfaces before the target one leaves out the last of them, so a device on interface 1 lands on interface 0's slots. Command registers for later interfaces start at the wrong offset. A command status update with a zero status lands on a first-interface device. The device's error count is also based on the old status value. Each device should resolve to its own slot, and its error count should reflect the status just written.

Every per-device method works the same way. If interfaceIndex is above zero, it adds GetInterfaceDeviceCount for the earlier interfaces into a running offset, usually deviceSec. It then adds deviceIndex and multiplies by the record size, for example DeviceSec + (deviceSec + deviceIndex) * 7 in the read of seven registers. The loops stop at i < interfaceIndex - 1, so the interface just before the target is never counted. For interfaceIndex 1 the loop does not run at all, and device 0 of interface 1 reads and writes the same registers as device 0 of interface 0. The comment in the command-register method says all methods use this range so they agree. That is true, but they agree on the wrong slot.

The fix is to run each of these loops up to i < interfaceIndex, so all earlier interfaces are counted. I keep the interfaceIndex > 0 guard, since the loop does nothing for interface 0 anyway. A shared helper for the preceding-device sum would make sense, because the same loop appears many times. For now I keep each loop in its own method and fix its bound. That keeps the change small, and every caller keeps its current layout. What matters is that all the copies change together. If I fix only some of them, two methods would resolve the same device to different slots, which is worse than the current bug.

The command-register method has a second error. Inside its loop it adds GetInterfaceTotalServiceCnt(interfaceIndex) on each pass, when it should use the loop variable k. So ifceSvcStatCntSum becomes the target interface's own service total times the number of passes, not the sum of the earlier interfaces' totals. Since startReg is built from that sum, the command registers land in the wrong place even once the bound is right. I change it to use k and rewrite the comments so they describe the new behaviour.

The command status update method adds a third condition: the preceding sum is built only when cmdStatus > 0. A status of zero, which is how an error gets cleared, therefore treats the device as if it sat on the first interface. Where a device is stored has nothing to do with the status value, so I drop the cmdStatus check and keep only interfaceIndex > 0, with the corrected bound.

In the same method, errorServiceCnt is counted before the entry at cmdIndex is changed. The refreshed count therefore reflects the old status of the command that was just updated. Clearing the only error leaves the count at one, and setting a new error leaves it one too low. I move the nonzero check after the update branch, so every entry, including cmdIndex, is counted on its final value. The WriteOneInt16Reg call still writes back only the changed register.

No other files are changing. Any code that relied on the old layout probably needs a look, such as a UI or importer that used the same minus-one offsets. Tests should set up at least three interfaces with different device and service counts. They should check that device 0 on interfaces 1 and 2 resolves to the slot right after all earlier devices, and that startReg for an interface equals the sum of the earlier interfaces' service totals. They should also check that a zero-status update on a later interface reaches the right device, and that the error count drops to zero when the only error is cleared and rises when a new error is set.